PCR models trained with Scale.False or Scale.True give useless predictions. When the fitted coefficients are mapped back to raw inputs, only Mean0STD1 and Mean0 get slopes. The other two scales keep a zero slope for every feature, so the model predicts a constant.

Both scale settings should produce coefficients that work directly on raw inputs, as the other two already do.

Separately, the PCR model and statistics files are read and written but never closed. A saved model therefore stays locked until the runtime releases it, which gets in the way of rereading or deleting it.

When PCR finishes a fit, it folds the scaling into raw-input coefficients. The intercept is adjusted only for Mean0STD1 (mean times coefficient over the standard deviation) and Mean0 (mean times coefficient). The slope loop likewise covers only those two cases. For Scale.False and Scale.True, `tempCoeffs[i]` for i ≥ 1 is never assigned and stays 0, so the saved model ignores its inputs entirely. The same pattern is repeated in the model-sweeping path that builds `tempCoeffs` from `RegCoefs`, so both places need the same fix.

Scale.False is the easy case: the inputs were never transformed, so the regression coefficient is already the raw slope and the intercept needs no change. Turning the final branch into a plain `else` covers it, and Mean0 still falls through to the same unchanged copy.

Scale.True is the min-max case. The comment says it maps [min, max] onto -1..1, and in this code the per-feature minimum and maximum arrive in `skews` and `kurts`. The scaled value is -1 + 2(x − min)/(max − min). Expanding c·x′ gives a raw slope of 2c/(max − min) and an intercept shift of −c(max + min)/(max − min). I add those two formulas as a dedicated branch in both loops.

I considered scaling new inputs at prediction time instead. I rejected it because every other scale already stores coefficients for raw inputs, and the model file holds only coefficients. The derivation hard-codes the -1..1 target range. The scaling routines elsewhere are being changed to honour the caller's lower and upper instead of forcing -1 and 1, so I need to check that PCR still passes -1 and 1. A constant feature would make max − min zero under Scale.True, and that case needs a look in the scaling code rather than here.

The file handling is a separate problem. The statistics reader, the model writer and the model-file reader all leave their stream open. The writer only calls `Flush`. Each needs `Close` and `Dispose` once its last line is handled. This matters because tests and callers reread or delete the model file right after writing it.

A test should train PCR with Scale.False and Scale.True on the same data and check that the RMSE on raw rows comes out well below the target's spread. With the current zero slopes, that check fails. The existing Mean0 comparison against the plain regression should still pass unchanged.